The BGM selection script has local variables whose names hide what they hold. In the coroutine that converts and loads music, one list of mp3 files is called `fileinfo` and a second list of wav files is called `fileInfo`; the two differ only by letter case. The list built from the scene BGM entries is called `num_list`, and the title clip is held in `r`. This makes the loading flow easy to misread and risky to edit. I want these locals renamed so each name says what it holds. Behaviour must not change.

The coroutine starts by collecting the `*.mp3` files from the BGM directory into a list named `fileinfo`. It converts each one with `Convert_mp3_to_wav`, clears the read-only attribute where it is set, and deletes the file. It then collects the `*.wav` files into a second list named `fileInfo`, sorts it by name, and loads each file through `WWW`. Two locals in the same scope that differ only by case are an easy way to iterate or delete the wrong set. In `CreateBGMEntry`, `num_list` is simply `sceneBGMEntry` turned into a list. It is used for `IndexOf(name)` in the dropdown listener, both in the debug log and in the `TestBGM_Play` call, so "num" misleads: it holds scene entry names, not numbers. In the title playback method, `r` is the clip returned by `SetAudioClip(0)`.

I will rename them to `mp3_fileinfo`, `wav_fileinfo`, `sceneEntry_list` and `title_clip`. The prefixes follow the file extension, which matches the glob patterns passed to `GetFiles`. I considered merging the two file lists or reusing a single variable, but that would blur the convert-then-load order, which depends on taking the wav listing after the mp3 files are converted. Keeping two clearly named lists keeps that order obvious. I am not changing any logic, method signature, or field, so callers and the serialized fields in the inspector are unaffected.

Every use has to move together. That covers both `foreach` loops over the mp3 list, the `AddRange`, `Sort` and loop on the wav list, and both `IndexOf` calls inside the listener lambda. The lambda captures `sceneEntry_list`, which is a local just like before, so the capture semantics stay the same. The compiler will catch any missed reference, because the old names stop existing. The only exception would be a reference that silently binds to a field of the same name, so I should check that the class has no field called `fileinfo`, `fileInfo`, `num_list` or `r`.

Since this is a pure rename, a test only needs to confirm that behaviour is identical. Mp3 files in the BGM folder should still be converted and removed. The wav files should still load in name order. Choosing a dropdown entry should still log and play using the same index. The title BGM should still restart with clip 0.